The map filter button code uses local names that no longer describe what they hold. The variable that takes its look from the native panel is called as if it were a map pin, even though it is the panel's own Image or a large Image found inside the panel. The variable used for the boss icon's parent is called a skull. Anyone reading or changing the button's styling or placement is misled about what is being copied or measured. The names should match what the values actually are, and behaviour must stay exactly the same.

In MapFilterButton's setup, `nativePin` first holds the Image on `nativePanel`. If that is missing, it falls back to the first Image among the panel's children whose bounds are at least as wide and tall as `owner.rectTransform`. The owner's and the boss icon's subtrees are skipped. The button's sprite, type, material and color are then copied from it. When nothing is found, the code falls back to a null sprite, a Simple type and the dark translucent fill. Nothing about this is a pin, so I'm renaming it `panelImage`, which matches the comment's "first Image in the panel". In the placement code, `skull` is the parent RectTransform of `map.m_selectedIconBoss`. The comment above the fallback loop already calls it "the boss icon", so I'm renaming it `bossIcon`.

I'm doing this as a pure rename, not folding in any restructuring. The conditions stay the same: the null checks, the `>=` size comparisons, the `Mathf.Max` on `yMax`, and the `+ 8f` offset. So it's easy to verify that no behaviour moves. I'm leaving `skullBounds` alone because it is declared elsewhere in that method. Renaming it would spread the change beyond these two locals, but it is worth a look afterwards for consistency.

Both names are method-local, so nothing else in the project should reference them. I'll still search the file to make sure no other use of `nativePin` or `skull` remains. There is no behaviour to pin down with a new test. A compile plus a check in game that the button still takes the panel's look and still sits above the boss icon is enough. If there is an existing test for the fallback background color or the vertical placement, it should pass unchanged.